When the DataGrid cell template builds its "Root" Grid, the Grid is registered by name and stored on the Root property, but it is not kept in the component slot the surrounding template code expects. Any code that reads that slot finds nothing. The Root Grid should be reachable through that slot as well, the same way it is through the name and the Root field.

Right now the pp builder calls OnTemplateMemberCreated, registers "Root" in mu.__nameScope, assigns __that.Root, and then binds BorderBrush to the templated parent. It never assigns __that._component_4. The slot is probably declared on the owning object, and something that depends on those component fields, such as later binding updates or cleanup, probably finds it null for this element.

I'll assign __that._component_4 = __p1 right after OnTemplateMemberCreated and before the name registration. Related builders follow the same order: the row, row header and column header templates, plus one layout, one input and one core template, all fill their _component_N slot at that point. I'm keeping the component assignment separate from the named Root field rather than deriving one from the other, because those templates keep both. I still need to confirm that index 4 is the right slot for this template and that _component_4 is declared on __that.

A test should build this template and check that _component_4 and Root refer to the same Grid instance. It should also check that the BorderBrush binding still resolves against the templated parent.